The trigger handlers across our gameplay scripts name their collider parameter inconsistently. The player's OnTriggerEnter calls it "cold", the coin rotation script also uses "cold", and the zombie script uses "oppobj". None of these says what the parameter is. That makes the long player trigger method, which dispatches on tags and names, harder to read and review. It also breaks from the usual Unity convention. I'd like every OnTriggerEnter handler to use one clear, conventional parameter name. Gameplay behaviour must stay exactly the same: same tags, same names, same effects.

Right now the player's OnTriggerEnter takes a Collider named cold and runs a long chain of checks against it. It compares cold.name with "Coinn", "Bonus" and "camNormalTrigger". It compares cold.tag with "Obstacle", "zomb", "Trigeer", "Glass", "Booster", "Magnet", "Doublex", "Key", "Magicbox", "Ramp", "SlideObstacle" and "startPoint". Each branch reaches through cold to act: it deactivates the game object, hides its renderer, moves it back along z, or reads its position and parent to pick restoreIndex. Every one of those references uses a name that tells the reader nothing. In a method this long, it hurts.

The problem is only one of naming. Unity calls OnTriggerEnter by its signature. The parameter name plays no part in how the message is found, so renaming it can't change when or whether the handler runs. I'll use other, because that is the name Unity's own docs and samples use for this callback. The goal is one shared convention, so I'll apply the same rename to the zombie script, whose oppobj becomes other, and to the coin rotation script, which also uses cold.

I'm not going to restructure the method. The if-chain could be a switch on tag, or the hard-coded strings could become constants. The odd spellings "Trigeer" and "Coinn" could be fixed. All of that would either change behaviour or need matching edits to scene and prefab data, and it mixes a readability cleanup with real changes. The only goal here is a consistent name. Touching the tag strings would risk silently breaking triggers whose tags are set in the editor.

The rename has to be complete inside each method. I'll replace every use of the parameter: cold.gameObject passed to ActivateCoin, the glasss assignment, the renderer toggle, the repeated z minus 50 position updates on the Magnet, Doublex, Key and Magicbox pickups, and the print calls. The startPoint branch needs the same care, since it reads cold.transform.parent and four x-position comparisons against 5 and -5. If I miss one occurrence, the compiler will complain because cold no longer exists, so a half-done rename can't slip through as a silent bug. I also need to confirm that no field or local named other already lives in these classes, where it would be shadowed or collide. As far as I can tell the player class only has names like glasss, myplayer and magnetEnabled, but I'll check each class.

Other things stay as they are. PlyerMStright.magnetEnabled is still referenced from the coin script. The print text, and statics like LoopTrackCs.fortrain and Gui_PlayArea.gui.Coins, are untouched. Nothing outside these methods refers to a parameter name, so no call sites or serialized data need updating.

There is no new logic to test, so verification means showing nothing changed. The project should compile cleanly. A playthrough should then confirm that coins are collected both with and without the magnet, obstacles and zombies still trigger Fall, and pickups still move back along z. Save points should still set restoreIndex to 2, 1 or 0 by lane, and bullets should still kill zombies. A simple edit-mode check is also useful. It would feed a trigger-tagged collider into each handler and confirm the same state flags flip as before.